When a report table has more columns than fit across the page, printing does not cope well. With "fit to page width" on, the whole table is shrunk until it fits, so a wide table can come out too small to read. With it off, the columns simply run off the right edge. The symbol, theta and note lines under a table should keep lining up with its columns. Wide tables should stay readable, with columns that do not fit carried over to further pages. Branch headings should not widen their columns, and their underlines should always show.

Today `Measure` adds up each column's widest text. When `FitWidth` is set and the total is wider than the page, it sets `Block.Scale` to `PageWidth / Widths.Sum`, with no lower limit, so a very wide table gets unreadably small type. Without `FitWidth`, `PrintRow` just keeps stepping `x` past the right margin. Underlined cells, which are branch headings, are measured like any other cell, so one long heading widens its column for every row. They are drawn with an underline font style, and that line sometimes fails to appear under Mono.

I plan to let the shrinking go only down to a floor, kept in a constant `MinScale` of 0.7. If the table is still wider than the page at that size, I split its columns into bands. Each band after the first starts again with columns 0 and 1, so every printed row keeps its identifying columns. I prefer this to shrinking without a limit, because the scale code alone cannot keep the type readable. `Measure` builds `Block.Bands` in one pass over the scaled widths. It only starts a new band when the current one already holds more than two columns, so a single huge column cannot cause an endless split.

Printing a band means running the table's rows again. I track `BandTable` and `Band`, set when a table block starts, and reset `BandTable` in `BeginPrint`. The untitled text blocks right after a table (its symbol row, theta row and notes) belong with it. `NewBlock` links them to the table through a new `Table` field, passing the link along a chain of such blocks. `Measure` then gives them the table's widths, scale and bands. `ExtentEnd` finds the last row of the table plus those lines. When `NextRow` passes that row and bands remain, `NextBand` reports it, and the page loop moves to the next band, rewinds `NextRow` to `FirstRow`, and clears `Started` so the title and headings print again. The title gets " (continued)" after the first band. Both the page loop and `HasMorePages` must check `NextBand` as well as the row count, or the job ends after the first band.

There are some edge cases. A note line under a banded table, meaning a row with two or fewer cells once trailing empty cells are dropped, would otherwise print once per band, so it is skipped except in the last band. A text row may have more cells than the table has widths, so an index past the widths runs on to the page edge instead of failing. While I am here, I also fold the page-full check into one condition.

Other parts need to change too. `PrintHeading` must draw only the band's columns, and its rule must end at the band's width, not at `Widths.Sum`. `PrintRow` iterates `BandColumns`. I am also padding cells by 3 points on each side, and right-aligning numbers only in cells that do not run on. Underlined cells are left out of `Measure` and run on to the margin, and I draw their underline myself with `DrawLine`. Heading splitting goes through one `HeadingLines` helper that accepts "|" and both kinds of line break. The text-file export uses it too, so its comment no longer names "|".

A test should print a report from the sample project with a table wider than the page and check several things: the job runs to more pages, there is no error dialog, later bands repeat the first two columns and have a "(continued)" title, notes appear only once, and `HasMorePages` ends false. Tables that fit should still print as one band at scale 1. The test suite answers dialogs with a timer, so printing to the preview should fit in there.